The invalid-import Excel report for sales order lines has fallen out of step with the updated RalnoRo reporting library. Its grid columns still use the library's old column-type and alignment names, so the report no longer builds, and users who import a spreadsheet of sales order lines cannot get the list of rows that failed and why. Bring this report in line with the current library so it builds and produces the same sheet as before: the same columns in the same order, with the same headers, widths, alignment and number formatting.

The grid method builds a GridSection over the cached invalid-import data and adds ten columns. They run from the spreadsheet row number through serial number, service contract, suggested owner, asset type, model, manufacturer, year of manufacture and client pallet ref, to the error message. Every column uses ColumnType.Text or ColumnType.Numeric and AlignmentH.Left or AlignmentH.Center. The sibling reports that use the same library are moving to its newer names: type_Text becomes TextColumn, Left becomes MiddleLeft, and several named parameters are renamed, such as WidthPoints to width and TotalMerger to aggregateLeftHandSideText. So this file is probably broken for the same reason. It refers to enum members the library no longer exposes under those names.

The mapping I'll use follows what the other reports do. Text becomes TextColumn, Left becomes MiddleLeft and Center becomes MiddleCenter. For the two numeric columns, ROWNO and MANUFACTUREYEAR, I'll use MaskedColumn, because those columns carry the "{0:f0}" format string and need a column type that honours a format mask. That keeps 17.0 printing as 17 and a year printing without decimals. I should check that MaskedColumn really applies the format the way the old Numeric type did. If it treats the value as text, the mask might not take effect.

I'll also fully qualify the field references as DAL.Silos.SalesOrderLine_InvalidImport.Fields. This code sits inside the namespace GALROREN.Common.Reports.SalesOrderLine_InvalidImport.Excel, so the bare name SalesOrderLine_InvalidImport probably binds to the enclosing namespace segment before it reaches the silo class. Spelling out the path removes that doubt. The foreign-asset-pending report can stay unqualified, because its namespace segment has a different name from its silo. I could add an import alias instead, but an explicit path inside each call is plainer and matches how the confirmation report already writes its fields.

The column calls pass width and format positionally, using the ",,,60,,,"{0:f0}"" pattern, and the GridSection constructor is also positional, ending in "Total". So the parameter renames elsewhere in the library don't affect this file. That only holds if the parameter order is unchanged, which I still need to confirm against the library signature. If an argument has shifted position, a width of 150 could land in the wrong slot and still compile. The constructor call itself I'll leave alone, since the foreign-asset report uses the identical positional form and keeps it.

Nothing else in this method needs to change. The headers, including the two-line vbCrLf captions, stay as they are. The widths stay too: 60 for the two numeric columns, 90 or 150 for the text columns, and 300 for the error message, which stays the widest. ColumnSummaryType.None stays on every column. Other reports that still use the old names will need the same treatment, and the project-wide build will show which ones remain.

A test should generate this report from a small data view holding a few invalid rows. It should check that the sheet has the ten columns in the stated order with the expected headers and widths. It should check that a row number of 17.0 and a manufacture year render without decimals. It should also check that the row number and year are centred and the text columns left-aligned. That pins down that the new names reproduce the old layout rather than only compiling.